The main trading window cannot host several order screens it is expected to manage: the F&O spread window, the NSE currency-derivatives spread window, and the online order windows for NSE, NSE F&O, NSE CD and BSE. Closing any of them should only hide it, so it can be reopened in the same state, as already happens for the NCDEX spread window. Separately, replies on the CRM service are not handled: credit and HNI replies should reach the credit request window, and share request messages should at least be logged. Without this, credit approvals never show up.

The main form already keeps one long-lived instance per order window and, for the NCDEX spread window, hides it on FormClosing instead of letting it go away. The other spread and online order windows need matching public fields on the form and matching close handlers. The online order forms also have to build against the current messaging API: enum names such as BuySellValues.BUY/SELL, SegmentValue.CM, IocValues.Yes, the ref-based LoadFormPosition and the GetCustodian overload that takes the client type combo. Those fixes go in with this work.

For the close handlers I copy the NCDEX handler exactly and set Visible to false on the stored instance. I considered letting the forms dispose and recreating them on each open, but the existing pattern keeps entered state and avoids rebuilding. Whether the close also needs cancelling should be checked against how the NCDEX window behaves, since I am matching it rather than changing it. The code that creates each form must also attach the handler to its FormClosing event, and that wiring needs a look.

For the CRM service, the subscription made through CRMRequest needs TIBCO Rendezvous handlers on the main form. The reply's "D" field tells a credit reply ("21") apart from an HNI reply. The value may be padded with nulls, so I replace '\0' with spaces and trim before comparing. The JMSMessageOMSDTOMapper singleton then builds the map with getCRResponse or getHNIResponse, and the map goes to m_CreditReq.SetCreditApprove, the same route the order listener's credit replies take. m_CreditReq may not exist yet, so I check for null. Any exception is written to pLogger instead of escaping into the Rendezvous dispatch thread. No share request window is kept, so I only log share request messages with their subject; building a window for them would be a larger change.

Tests should check that closing each window leaves its field non-null and hidden, and that reopening shows the same instance. A reply whose "D" is "21", including one padded with nulls, should use the credit mapping. Any other value should use the HNI mapping. A reply that arrives while m_CreditReq is null should not throw, and a malformed message should produce an error log entry.